Gateway and sensor lookups by MAC return data objects whose MAC no longer matches the MAC that was asked for. A MAC is 48 bits, and the returned object should carry the full value it was queried with. Otherwise later comparisons and writes end up using the wrong device identity.

In both the gateway lookup and the sensor lookup, the code builds the result object from the `mac` parameter rather than from the row. The comment explains this: the WHERE clause already pins the row to that mac. However, the value is first cast with `(uint)mac`. A MAC needs 48 bits, so that cast throws away everything above the low 32 bits. Any device whose upper MAC bytes are non-zero comes back as a `SOLDERAGatewayDataObject` or `SOLDERASensorDataObject` with a different, truncated MAC. The database query itself matches the right row, which makes the mismatch easy to miss.

The fix is to pass `mac` through unchanged in both places. This should probably work without other edits, but I still need to confirm that both constructors accept the parameter's actual type. If either one only takes `uint`, that constructor and the field behind it have to be widened too. The type, create_date and floor handling stay as they are. A test should look up a gateway and a sensor whose MAC has bits set above bit 31, and assert that the returned object's MAC equals the queried value.